Signals entered as Pronto codes, and Gewa-modulated signals, cannot be loaded back from a saved file. The deserializer does not recognise their type names and rejects them. They should round-trip with their original type intact, and the round-trip test should cover a Pronto signal.

The data-object deserializer switches on IrPacketType. For each modulated-signal type it knows, it builds an instance and calls PopulateModSig. For anything else it throws "Don't know how to handle IR signal type '…'". ProntoModulatedSignal and GewaModulatedSignal have no case, so a file holding either one fails to load. A DoubleSignal whose second half was typed in as Pronto fails too. The right fix is one case per type, in the same style as KeyboardModulatedSignal. Mapping them onto a generic modulated type would lose the type the user chose. PopulateModSig probably fills their shared modulated-signal data, but I still need to check that each type's parameterless constructor leaves it in a usable state.

In the round-trip test, the DoubleSignal currently pairs toggleSig with a plain press. I'll build the second half as a ProntoModulatedSignal from a short Pronto string instead. The test should show that the reloaded inner signal is still a ProntoModulatedSignal and that its data matches. I'm leaving Gewa out of the test for now.